The nine-argument UserErrors overload ignores its LifeTime, Logovat, IsMultiError and developerOnly arguments. It always reports with lifetime 0, logging on, and not multi-error or developer-only. Callers that pass other values get the wrong behaviour. The overload should honour what it is given.

The overload of UserErrors that takes ex, session, loginName, Agenda, Modalni, LifeTime, Logovat, IsMultiError and developerOnly forwards to the longer overload. It passes through only ex, session, loginName, Agenda and Modalni. The rest are hard-coded as 0, true, false, false, with a trailing false. So a caller asking for a message lifetime, no logging, a multi-error display or a developer-only error silently gets the defaults instead. This is probably a leftover from copying a shorter overload's forwarding call.

The fix is to forward LifeTime, Logovat, IsMultiError and developerOnly in the same order they appear in the target signature. The final extra argument stays false, since this overload has nothing to feed it. I don't want to change the defaults or the overload's signature, because other callers rely on both. A test should call this overload with non-default values and check that each one reaches the longer overload. For example, with Logovat false nothing should be logged, and with developerOnly true the error should be treated as developer-only.